When exporting users or fingerprint templates to a USB disk, a failed data conversion is ignored. The code still writes the file and reports success with a count even though the conversion failed. Export should report failure whenever the conversion fails for a non-empty list. Exporting an empty list should still write an empty file and report 0.

Right now the user export calls UserInfoToByteArray(list_NewUsers, out bytes, unitLength) and ignores its boolean result. Only WriteFile decides whether ExportUserInfoSuccess is shown. The template export does the same with ti2b(list_NewTemps, out bytes). So if conversion fails, whatever sits in bytes still goes to user.dat or templateFile, and the user sees a success message. The existing comment even says the message depends only on WriteFile. The fix is to capture each conversion result and require it before writing.

The catch is the empty list. The comment promises that an empty user list writes a zero-length user.dat and reports 0 users. The converters probably return false for an empty input, so I'll treat a zero Count as converted. That keeps the empty case working without changing the converters, which other callers may depend on. I'll put the conversion check before WriteFile so a failed conversion never produces a file, and update the comment to match. Tests should cover three cases: a failed conversion on a non-empty list gives no file and a failure message, an empty list still writes an empty file and reports 0, and a normal export is unchanged.